Some code in the KiCad library importer reaches helper types through long namespace-qualified names, such as the environment helper that supplies the PowerShell path and validates the kicad-cli path. This makes the code noisy and inconsistent with the rest of the project, which is moving to plain type names. I want these references shortened to the plain type name with no change in behaviour.

Right now `ImportPaths.PowerShellPath` returns `KiCadTools.KiCadEnvironment.PowerShellPath`. Request validation assigns `KiCadTools.KiCadEnvironment.ValidateCliPath(request.KiCadCliPath)` back into `request.KiCadCliPath`. Both work, but the explicit `KiCadTools.` prefix stands out next to the surrounding code. The related forms in the project are dropping `System.ComponentModel.`, `System.Drawing.` and `System.Windows.Forms.` prefixes the same way, so I am making this file match. Writing the plain `KiCadEnvironment` in both places is the smallest edit. I am not adding a wrapper in `ImportPaths`, because the call sites are already clear and a wrapper would only add indirection.

For this to compile, `KiCadEnvironment` has to resolve from inside `namespace KiCadLibraryImporter`. I still need to check that the file has a `using KiCadTools;` directive and add it if not. I also need to confirm that no other `KiCadEnvironment` type is visible there and would make the name ambiguous. The `"KiCadEnvironment.ps1"` string in `EnvironmentScriptPath` is only a file name, so it does not matter here. Nothing observable should change: the same PowerShell path is returned, and the validated CLI path is still stored before the `RequireFile` checks run. A clean build plus the existing validation tests, such as rejecting a bad kicad-cli path, should confirm that.